In the settings screen, the sensor and touch checkboxes both choose the gameplay mode. Today they can both end up checked at once, which misrepresents the saved mode. They should act as radio buttons: checking one unchecks the other, so exactly one mode is shown as selected.

The settings panel is built in Scenes. Each of checkBoxSensor, checkBoxTouch and checkBoxInversionCamera gets a UIScaleAnimation, but nothing ties the sensor and touch toggles together. So clicking one leaves the other in whatever state it was. The on-change handler switches player_gameplay only to the checked box's mode, and only when it differs. That means the UI can show both modes checked, which contradicts the single saved mode. Unity already provides ToggleGroup for this. I add one to the settings object and assign it as the group of just the sensor and touch toggles. Camera inversion is an independent option, so it stays out of the group.

The test for the checked box has its touch case replaced by one that clicks touch and then sensor and expects player_gameplay=0 to be saved. That case pins down that the second click takes over. The other existing cases stay as they are. The test host probably needs to model toggle groups for the click sequence to behave like this, and that still needs a look.